The generic query-service list still routes "온라인정보조회" through the shared path, which just runs the query of the same name and returns its first table. That service should stop being handled generically so it can be served differently.

The static array 조회서비스 lists BL service names that are handled uniformly. Per its summary, each one runs the query of its own name with its input, and the first table becomes the result. "온라인정보조회" is currently in that list, so any call to it goes through this generic path. The request is for the service to no longer behave that way, so the fix is to take it out of the array. I'm leaving the other entries and their order alone.

I can't tell from here whether some other handler for "온라인정보조회" already exists, or how a service name missing from this array is dispatched. Both need a look. If nothing else picks the name up, callers could fail or get a different response than before. A test should check that "온라인정보조회" is no longer served by the generic query path, and that the remaining listed services still return their first table as before.